Catalog or inventory items with no item class crash the data loading code. The calls that check `ItemClass` against a class name throw a null reference exception. An item without a class should be skipped like any other unmatched item, so that it doesn't abort shop, hero, loot, spell and reward setup.

In GemData, each catalog item is sorted by calling `catalogItem.ItemClass.Equals("currency_pack")` and then `.Equals("offer_pack")`. When `ItemClass` is null, that call dereferences null and throws. This stops the whole loop, so the gem shop and offer lists stay partly built. The same pattern appears in HeroData, LootData, SpellData, BoostsData, SubscriptionsData, RewardsController and PowerLootController. That last one compares against `kClassName` instead of a literal. An item with no class is legitimate catalog data and should just fall through every branch.

I'll flip each comparison so the known non-null literal is the receiver, for example `"currency_pack".Equals(catalogItem.ItemClass)`. This keeps ordinal, case-sensitive matching and returns false for null, with no extra null guards. `string.Equals(a, b)` would also work, but the flipped form is shorter and reads the same everywhere. A test should feed a catalog that includes an item with a null `ItemClass` and check that the load doesn't throw. It should also check that the item lands in neither `gemShopData` nor `shopOfferData`, while correctly classed items are still collected.